The procedure-edit controller code that builds the request's zip download, starts an amendment specification and counts amendments in edition no longer fits the model: the current request on the model is now held in a wrapper exposing `HasValue` and `Value`. These spots still read the request's fields directly, so they do not build against it. They should read the request's reference and unique identifier through the wrapper. Everything else should stay the same: zip and PDF file names, attachment names, the redirect target and the amendment-count query. These are core procedure-edit actions, so they must keep working.

Right now this controller reads `Reference` and `UniqueIdentifier` straight off `this.Model.CurrentRequest` in several places. The zip name is the sanitized reference plus a UTC timestamp. The PDF name is the unique identifier with dots turned into underscores, and `PrintRequestToFile` also receives the reference. Exported attachment names use the unique identifier plus an order number. `RedirectToProcedureEdit` receives the unique identifier after `StartAmendmentSpecificationCreation` runs. The amendment-count query sets `ProcedureRequestUniqueIdentifier` from it.

The model's `CurrentRequest` is now a wrapper with `HasValue` and `Value`. Other partials of this controller already check `Model.CurrentRequest.HasValue`. So the request's own members are one level down, behind `.Value`, and the direct reads here no longer compile.

I'll insert `.Value` at each access and leave the rest of each expression alone. That matches what the other partials of the controller are doing, for example `Model.CurrentRequest.Value.BaseState` and `Model.CurrentRequest.Value.Id`. The other options are to pull the unwrapped request into a local at the top of each action, or to rely on some implicit conversion the wrapper might offer. A local would change more lines and would differ from the sibling files. An implicit conversion is something I'd have to check the wrapper for, and it would hide the unwrap. Keeping the chain explicit keeps the change mechanical and easy to check against the other files.

Edge cases: reading `.Value` on a wrapper with no request probably throws. Before, reading a member off a missing request would also have failed. These actions assume a loaded request, so I'm not adding guards here. That is a separate behaviour question. The formatting stays as it is: the `yyyyMMddHHmmss` timestamp, the `.zip` suffix, the dot-to-underscore replacement, the `"Temp"` key for exported files, and `ExportFormat` as the attachment extension. Only the path to the request changes.

Beyond this file, every other partial that touches the current request needs the same treatment. Nested members such as `SIIFIntegration` are wrapped as well, so they need `.Value` too. This file also calls `OnDocumentExecutedAction(ActionTypeName.StartAmendmentSpecificationCreation)`, so that name has to exist in the `ActionTypeName` enum along with the other step actions the procedure edit reports. I still need to check that the rest of the project builds cleanly.

A test should pin down these values with a loaded request:
- the zip name equals the sanitized reference, an underscore, the UTC timestamp and `.zip`;
- the first entry's name is the unique identifier with dots replaced by underscores and a `.pdf` suffix;
- exported attachment names follow the unique-identifier, underscore, order, extension pattern;
- the amendment-specification action redirects with the request's unique identifier;
- the count request carries that same identifier.